The doneness checks in BaconScript are written as negated comparisons, such as "not greater than 2", which makes the raw, cooked and burnt thresholds hard to read at a glance. I want them stated plainly, with exactly the same cooking behaviour, so the timing rules are easy to follow and adjust.

Each frame, cookingTimer accumulates Time.deltaTime. Three independent ifs then choose the texture and meatValue. Raw applies when the timer is not above 2. Cooked applies when it is neither at or below 2 nor at or above 5. Burnt applies when it is not at or below 5. The logic works, but every bound is hidden behind a negation, so the reader has to invert each comparison to find the real ranges.

I rewrite each condition as its direct positive form: at or below 2, strictly between 2 and 5, and above 5. I keep the three separate ifs and the existing assignments, so this is only a readability change. A timer of exactly 5 still matches no branch, just as before, and that probably deserves a separate look. A test should pin the states at 2, just above 2, and just above 5. This fits alongside the small cleanups elsewhere in the project.